When settings are saved, the sync-disk handling runs in a background task. It decides whether the sync switch changed, and whether the folder should move, by reading ShareData.UserPropertiesShow. That object is replaced by a clone while the task is still running, so the result depends on timing. Sometimes the monitor does not start when sync is turned on, the folder move is skipped or applied wrongly, or the stop/unselect logging goes missing. If the task throws, the migrate status stays stuck. Saving should behave the same on every run and always clear the busy status.

In ConfirmSaveSetUpInfo, when ShareData.isAllDiskNotEnough is false, the sync work goes into a Task.Run that is not awaited. Inside it, the code reads ShareData.UserPropertiesShow.IsSyncSwitchOpen in three places. The first decides whether to call SetSyncRoot and InitTimer when sync turns on. The second gates the folder move when sync was already on. The third decides whether to log the unselect and stop the monitor when sync turns off. The existing comment says the code after the task runs at once and that the clone replacing ShareData.UserPropertiesShow can happen before or after these reads. Once the clone lands, the "before" value reads the same as the new value. The transition is then missed, or the folder move runs as if sync had been on all along.

The cleanest fix is to read the previous switch state once, on the calling thread, before Task.Run starts. I store it in a local, wasSyncSwitchOpen, and use it in all three places. The lambda captures that local, so the clone no longer matters. Another option is to move the clone into the task or await the task. I rule both out. Either one reorders or blocks the rest of the save path, and that path depends on ShareData being updated right away.

The "sync off, drop the changed folder" branch has the same timing problem. It writes SyncCloudFolder from the background thread while later code may already be reading it. I move that reset in front of Task.Run, under the condition that sync is off in userPropertiesShow and OriginSyncFolder differs from userPropertiesShow.SyncCloudFolder. The revert is then in place before anything downstream runs. This matters for the "confirm using default download folder" logic that follows. The reset is a plain property assignment, so running it on the caller's thread should be fine, though the property setter is worth a glance for side effects.

RefreshMigrateStatus(true) is set at the top of the task. It is only cleared at the end, after a one-second sleep. Calls such as MonitorHelper, the folder move and the explorer handling can throw, and then the status never resets. I wrap the body in a try, log failures with LogHelper.WriteErrorLog, and move the sleep and RefreshMigrateStatus(false) into a finally block. The indentation inside the try stays as it is to keep the edit small.

A test should force the clone to finish before the task body runs. It should then check three things. Turning sync from off to on calls SetSyncRoot and InitTimer exactly once. Changing the folder while sync was already on takes the move path, and doing so while turning sync on does not. Turning sync off logs the unselect and reverts SyncCloudFolder to OriginSyncFolder before the code after the task reads it. A last case should make the monitor call throw and check that RefreshMigrateStatus(false) still runs.